The word-game scene script has collected a lot of noise. It repeatedly fetches the text mesh component off the word-count indicator, calls `ToString()` on values that are already strings, and calls `.gameObject` on things that are already GameObjects. It also uses a throwaway local in the backspace handler and a vague `tempLevel` name when advancing levels. None of this is a bug, but it makes the script harder to read. I want it tidied so it matches the parallel scene manager, with no change to what the player sees or to what is saved.

Right now the script updates the word counter in three places with `currentWordCountIndicator.GetComponent<tk2dTextMesh>().text = (currentWordCounter).ToString()`: after a correct answer, after a wrong one, and at the end of the per-frame update. Each call does a component lookup for a component that never changes. The game-over bookkeeping copies `userInputWord[...]` with a `.ToString()` on it, even though `selectWord` fills it from `textMesh.Text`, which is already a string and gets its own redundant `.ToString()`. `gameOverScreen.gameObject.SetActive(true)` and `FindGameObjectWithTag("clueBtn").gameObject.SendMessage(...)` both go through `.gameObject`, and on a GameObject that just returns the object itself. The parentheses around `currentWordCounter`, `totalCorrectAnswers` and `globalClueCount` before `.ToString()` do nothing.

The only change here that isn't purely cosmetic is the indicator. To write `currentWordCountIndicator.text` directly, the field has to be declared as a `tk2dTextMesh`, not fetched through `GetComponent` every time. That removes a lookup that runs every frame in the update path. It also lets the inspector enforce that whatever gets dragged in actually carries a text mesh. The other scene manager is getting the same treatment, and I want the two to stay consistent.

The obvious alternative is to keep the field as a GameObject and cache the component in `Start`. But that adds a second field and an initialization step for no benefit, since a typed serialized field does the same job. I'm deliberately leaving `globalClueCountText` as a GameObject, still accessed through `GetComponent<tk2dTextMesh>()`. It's only touched when a clue is used or refilled, not every frame, and converting it would mean touching more scene wiring than this cleanup justifies. So for that field I only drop the extra parentheses.

The remaining edits are local. In the backspace handler, the `str` local becomes a direct `textMesh.Text = textMesh.Text.Remove(textMesh.Text.Length - 1)`. It stays guarded by the same `Length > 0` check, so an empty input still does nothing. This reads the property twice, which is probably harmless for a plain text-mesh input, but it's worth a glance that the `Text` getter has no side effects. In `nextLevel`, `tempLevel` becomes `nextLevelINT`. The `"currentLevel"` and `"currentLevelINT"` PlayerPrefs keys and the `"MSLVL"` prefix passed to `Application.LoadLevel` stay exactly as they are, so saved progress and scene names are unaffected.

The thing most likely to break is the scene. Retyping a serialized field from GameObject to a component type can drop the existing reference, so I need to check that every scene using this script still has the word-count indicator assigned. If it doesn't, I'll reassign it; otherwise it will throw a null reference on the first frame. I should also confirm that `userInputWord` is declared as a string array. If it isn't, dropping `.ToString()` won't compile. And I need to make sure `gameOverScreen` really is a GameObject, so that calling `SetActive` on it directly is valid. This indicator shows the bare count, while the other manager appends " / 14". I'm not unifying that, because it's visible behavior and outside this task.

For verification, a scene test should check three things. First, the indicator shows the same number after right and wrong answers, and the answer paths stop updating it once the counter reaches 15. Second, the game-over screen lists the typed words, correct words and meanings as before. Third, backspace trims one character and is a no-op on empty input. Advancing a level should still write `currentLevelINT + 1` to both PlayerPrefs keys and load the matching `MSLVL` scene.